The reader handler removes sessions from its concurrent Pipeline and RequestHistory maps through a general-purpose Remove-with-out-value call instead of the dictionary's own atomic removal. Under concurrent requests, removal should be a single atomic operation. The handler should also drop namespace imports it does not need, so it no longer depends on the Util and Definitions helpers.

Pipeline and RequestHistory are both concurrent dictionaries, but the handler removes from them with Remove(key, out value). That overload does not belong to ConcurrentDictionary itself. It probably comes from an extension, either the framework's IDictionary helper or something in app_biometrics_processor.Util, and such an extension likely looks up the value and then deletes it in two steps. The handler runs in three places where this happens: clearing a stale operator for a session, dropping the finished operator after recording its history, and trimming the oldest history record in ProcessHistorySize. In each, another request could touch the same key between the lookup and the delete. TryRemove does both atomically and returns false when the key is already gone, which is the right behaviour in all three spots. None of these callers checks the result today, so ignoring the bool keeps their behaviour the same.

Once I switch to TryRemove, the Util import probably has no remaining use here, and Definitions also looks unused, so I can drop both. I still need to check whether other files depend on that Util Remove helper before deleting it. A test should remove the same session concurrently and confirm that no exception is thrown and that the entry ends up absent.